The gym item prices are entered twice: once where the gym day pass, protein bar and energy drink are defined, and again in the gym shop's goods list. The two currently agree (15, 8 and 6), but nothing keeps them in step. Anyone who rebalances one place and forgets the other gets an item whose stated value differs from what the shop charges. Each gym item's price should be set in exactly one place, and both uses should follow it.

Right now the item setup passes literal prices into FishItem and GymSnack: 15 for _gymPass, 8 for _proteinBar and 6 for _energyDrink. Separately, the shop entry in the NewLife namespace builds its Goods list of tuples with the same three literals. The numbers match only because someone typed them the same way twice. The fish items already take their value from named values such as FishBigValue and FishGoldenValue, so that is the pattern to follow. I'll add GymPassPrice, ProteinBarPrice and EnergyDrinkPrice and use them at both sites. I could instead have the shop read the price from the ModItem objects. But the Goods tuple already carries an explicit int, and I don't know for certain that the item exposes its value in a form the shop can use, so shared constants are the smaller and safer change.

The constants have to be reachable from both places. The shop code is probably in the same partial Plugin class, or it can see its members. I'll check this when I place them. Prices and stat effects stay the same, so in-game behaviour shouldn't change. A useful test would check, for each gym good, that the shop price equals the item's declared value. That way any future drift fails straight away.